The concrete profile class that the profile store reads into and returns is named LanvenoProProfileData. Its interface is ILanvenoProProfile, so the two names do not match. Callers and tests have to work with a class whose name does not follow the interface. The class should simply be called LanvenoProProfile. Reading and writing the ASCOM profile must keep behaving exactly as before: per-property defaults, enum and number conversion, and resolution of folder defaults.

Today ReadProfile builds a new LanvenoProProfileData and walks the StorePropertyAttribute entries that ExtractProfileProperties collects from ILanvenoProProfile. It reads each stored string and converts it: Enum.Parse ignoring case for enums, and Convert.ChangeType with InvariantCulture for everything else. It then sets the value through the attribute's PropertyInfo. A value that fails to convert is skipped, so that property keeps the class default. Further down, the code that expands folder defaults looks up a public instance property of the same name on the class with typeof(LanvenoProProfileData).GetProperty. The doc comment on _properties also names that class. The rename has to reach all three places: the return type and construction in ReadProfile, the reflection lookup, and the comments. If the GetProperty target were missed, the code would no longer compile, because typeof(LanvenoProProfileData) would name a class that no longer exists. I prefer a plain rename over keeping the old name as an alias or subclass, because two names for one profile type would only spread the confusion.

Elsewhere, the class declaration itself and every caller of ReadProfile, probably including the Kepler driver, need the new name. I should also check stored profiles. The enum members used alongside this are being renamed too (MergeCoefficientsType, and the Log level becoming Information), so old stored strings will probably fail to parse. Those properties would then fall back to their defaults. A test against a throwaway driver id should pin two things. First, writing one value and reading back gives that value while the rest keep their declared defaults: MergeThreshold 3800, FramePassChannel Merged, LogLevel Information, and FileSaveFolder resolved under MyDocuments to LANVENO\ASCOM. Second, a full LanvenoProProfile written with WriteProfile round-trips.